The mock or fake backend handler throws SmartExceptions with bare numeric codes (402 for an unknown member, 304 for an unknown scanned box). Those numbers can drift from the codes the app defines and checks against. The handler should use the same named codes the app uses, so they always match.

Right now the handler checks that the requested memberId is in the "customers" data and throws a SmartException with code 402 if it is not. It also looks up a box by scannedBarcode and throws code 304 if there is none. SmartException already defines CustomerNotFoundExceptionCode = 402 and SmartBoxNotFoundExceptionCode = 304, but both are protected static. Code outside the exception hierarchy therefore cannot reference them, which is probably why the literals were typed in. The behaviour is correct today, but the link to the real codes is implicit.

I'll make those two fields public, as IncompatibleClientVersionExceptionCode already is, and refer to them by name. The values stay the same, so nothing that catches on 402 or 304 changes. I'm only widening the two fields I need, not all the codes. A quick search for other literal uses of these codes elsewhere is worth doing. A test should assert that an unknown memberId and an unknown barcode each raise the matching named code at Error level.